The user label form misbehaves in three ways. When an operator uses the function for the first time and has no saved options, opening it wipes the preselected hopper and other defaults. Scanning a set-item into a combo box that has nothing selected can crash instead of filling it. The print-state timer keeps running after the form is disposed. The form should keep its defaults, accept such scans, and stop the timer when it goes away.

In `LoadItem` I assign `user.GetFunctionOption(function.id, itemName)` straight to the TextBox text or the ComboBox `SelectedItem`. When the user has no saved option for that item, the value is probably null. Assigning null to `SelectedItem` clears the selection, so the template's preselected hopper is lost. I want to read the option once into a local and skip the control entirely when it is null. The read-only TextBox rule stays as it is. I prefer this to putting null checks inside each branch, because the single condition covers both control types and also avoids calling the lookup twice. The combo handlers have a similar weakness. One of them hard-casts `sender` to ComboBox and calls `SelectedItem.ToString()`, which throws as soon as nothing is selected. That is exactly the state of an empty combo at the moment a set-item scan arrives, probably through that handler. I will switch to `as ComboBox` and fall back to an empty string when the cast fails or nothing is selected. The other handler already checks `cCB != null`, but a hard cast throws before that check can catch a sender that is not a ComboBox, so it gets `as` too.

`Dispose` currently releases only `components`. I will dispose `tmrCheckPrinting` whenever `disposing` is true. A test should clear the operator's function options and open the label screen. It should then assert that Hopper stays at index 0, set Outlet to -1, feed `HandleSetItem("Outlet=Outlet1")`, and expect "Outlet1" to be selected. Finally, after disposing the label, it should check that the timer is no longer enabled.